Loading a scenario's scores fails when a side has no score entries. An empty Blue or Red score list makes the inflicted-damage step read an entry that does not exist, so the whole score setup throws. An empty list should instead leave that side's inflicted-damage points as they already are, and loading should carry on. Scenarios where a faction has not scored yet should still load.

After the loop that builds AllTurnVictoryPoints, the code sets each faction's InflictedDamagePoints from the last list entry, BluePlayerScoreList[index] or RedPlayerScoreList[index], divided by that faction's InflictedDamageRatioValue. The comment says index ends at Count - 1, or stays 0 when the Blue list is empty. Reading [0] from an empty list throws. The same read is done on the Red list with that index, so an empty Red list throws as well. The existing comment even records the empty-Blue throw, so the fault is known.

The smallest fix is to guard each assignment on that list's own Count > 0 and leave the points untouched otherwise. I am not changing how index is worked out. The Red read still uses the index that Blue's count gives, so a Red list that is shorter but not empty still fails. A ratio of zero still throws DivideByZeroException. Both need their own look. When Blue is empty and Red is not, index stays 0 and Red reads its first entry. I update the comment to match the new behaviour. Tests should check three things. First, both lists empty: the existing InflictedDamagePoints are kept and nothing throws. Second, one list empty and the other filled: only the filled side changes. Third, the normal case: a last entry of 40 with a ratio of 10 still gives 4.